In the stock sheet's second list (browse2), three price columns are formatted as generic monetary amounts. Two of them have tooltips: the smallest purchase price of a size and the smallest sale price of a size. The third is a neighbouring price column. These values are unit prices, and the list control has a dedicated price format, so they should display the way prices do elsewhere in the application rather than the way money totals do. Users comparing prices across screens currently see them formatted inconsistently. All three columns should use the price format. Nothing else about them should change.

Today browseColumnHeader24, browseColumnHeader25 and browseColumnHeader26 in the FicheStock form all set FormatChamp to Listes.ColumnCasing.Monetaire. The tooltips on 24 and 25 say they hold "Plus petit prix d'achat d'une taille" and "Plus petit prix de vente d'une taille", so they are per-size unit prices, not amounts. ColumnCasing offers a separate Prix member. The likely intent is that Monetaire is for totals and turnover, as the bCa column in the mailing list uses it, and Prix is for unit prices. Column 26 has no tooltip here, but it sits next to the other two in the same list. I'm treating it as the same kind of value, and I should confirm that against whatever field it binds to.

The fix is to set FormatChamp to Listes.ColumnCasing.Prix on those three headers and leave every other property alone: fonts, colours, ListView binding and margins. Another option is to change how Monetaire renders, but that would affect every total column in the application. Picking the right existing enum member is the narrow choice. This is designer code, so setting the property there is what the designer would produce anyway. Other forms are being moved onto the current ColumnCasing member names (Monetaire, Pourcentage, Taille, Date, Upper, Lower), so the enum name set is in flux. I need to check that Prix exists in the version the project builds against, and that nothing else in this form still refers to an older member name.

For testing, open the stock sheet and check browse2. The three columns should show values with the price formatting: decimals and currency symbol, whatever Prix defines. Money-total columns elsewhere should be unchanged. Edge cases worth a look are empty or zero prices and negative values, in case Prix treats them differently from Monetaire.